The `AddContact` method in the CommunicatorPrivate interop declarations has a misspelled parameter name, `bstrSiginName`, which should read as a sign-in name. The typo shows up in IntelliSense and in any caller that passes the argument by name, which is confusing. Fix the spelling everywhere `AddContact` is declared so the parameter name is correct and consistent.

There are three declarations of `AddContact` here, all under DispId 0x561: two `public virtual extern` methods marked `MethodImplOptions.InternalCall` on class types, and one interface method. All three name the first parameter `bstrSiginName`, which is clearly meant to be "SigninName". The parameter is marshalled as a BStr and the second one, `vService`, as a VARIANT struct. I am renaming the parameter to `bstrSigninName` in all three places and leaving everything else alone: attributes, marshalling, types and order.

COM dispatch binds by DispId and position, not by parameter name, so renaming should not affect native interop. The real risk is on the managed side. Any C# caller that uses a named argument like `bstrSiginName:` will stop compiling. I still need to search the project for that, though it is probably rare. The class declarations must match the interface, or the signatures look inconsistent even though C# does not enforce matching parameter names on implementations. That is why all three change together. No new test is needed beyond a clean build and a check that the existing calls to `AddContact` still compile.